In the mouse-order settings panel, hovering or clicking an item often picks the wrong one, and the error grows toward the right-hand columns. Each cell is 85 pixels wide with a 5-pixel margin, but hit-testing ignores the margin. The pointer should map to the item actually under it.

GetMouseOverItem clamps X to zero and takes 30 pixels off Y for the header. It then divides X by 85 and the offset Y by 35 to get a 1-based column and row, and from those computes the slot as (row-1)*ColumeIndex + column. The items are laid out 85 wide plus a 5-pixel margin, so columns really repeat every 90 pixels. Dividing by 85 lets the column drift by five pixels per column, and past the first few columns the pointer lands on the neighbour to the right. The fix is to divide by 90, the true column pitch. I keep the vertical 35 as it is; whether rows also carry a margin probably still needs a look against the layout code.

With the 90-pixel step, pixels inside the 5-pixel gap count toward the cell on their left, which seems acceptable. The worked example in the comment still comes out to column 3 and slot 13, so I only need to fix its explanation. A test should check the points at X=89, 90 and 179, 180, and that a slot past the end still returns null.